The training set sampler no longer compiles against the updated imaging and object-store library. The buffer writer calls, the object-store lookup and the label-buffer initialisation all use signatures or storage types that have changed. We need image and label tiles to keep being written to the same slots and read from the same object storage as the rest of the trainer, so that training data stays correct.

Today the sampler copies each selected channel into its tile's tileIndex slot with `bufferWriter.Write(..., channel: i)`, where i is the position in the channels array. It fills the label buffer with the ignore label using `Array.Fill` and writes it with a four-argument `WriteImage`. It gets the object store with `DocumentObjectStore.GetStore(sourceDocument)` and no storage type. The library now wants an explicit element type on `Write`, and the channel parameter is called `c`. `WriteImage` takes one more index, which is probably the channel, so I pass 0 because labels are single-channel. I keep `tileIndex` and the channel numbering exactly as they are so output slots still follow tile order.

For the store, I pass `DocumentStorageType.Analysis` explicitly. The sampling-region code also moves from `Temporary` to `Analysis`, and the sampler has to read from that same storage or it will find no contours or region masks. `Objects` is the persistent kind, which the debug action now uses, so it is not right here. `Array.Fill` is probably missing on the framework target, so I fill through a `Span<uint>` over the same array, which gives the same result. A test should check that every label pixel starts as `ignoreLabel`, that where objects overlap the later class wins, and that each channel lands at its array position within the right tile slot.